The rectangle-detection routine in the score bitmap analysis, SearchPropertyRect, is hard to read and maintain. Its locals use cryptic short names such as cs, cu1, cu2, cv1, cv2, mu1 and mv2. Nothing in the names says that they hold the flag value marking a property border, per-column and per-row counts of border neighbours, or the running maximum of each count. Anyone touching this logic has to reverse-engineer it first. The goal is for the routine to read clearly, with names that describe what each variable holds, and for its behaviour to stay exactly as it is now.

SearchPropertyRect builds the value FlagClass | FlagProperty and keeps it in a byte called cs. It then walks the pixels inside the bound. For each pixel whose flag layer is zero, it checks the four neighbours: offset minus and plus BitmapScoore.SizeP, and minus and plus BitmapScoore.SizeL. Whenever a neighbour equals that combined flag, it increments a counter in one of four arrays. Two arrays are sized by bound.Width() and indexed by ix. Two are sized by bound.Height() and indexed by iy. For each array it also tracks the highest count seen, and stores the coordinate where that maximum occurred in cx1, cx2, cy1 or cy2. After that, four loops run along the edges of boundObj and count pixels whose flag layer is zero while the matching outer neighbour equals the same flag value.

The logic itself is not the problem. The names are. cs says nothing about being the marker for a class-and-property border. The u/v naming hides the fact that cu arrays relate to x and cv arrays relate to y. The m prefix hides that mu1 and friends are running maxima. I want names that carry that meaning: flagBorder for the combined flag, borderX1/borderX2 and borderY1/borderY2 for the counting arrays, and maxX1/maxX2/maxY1/maxY2 for the maxima.

I could go further and pull the four near-identical neighbour checks into a helper, or collapse the paired arrays into one structure. The code invites that, because each block repeats the same increment-and-compare pattern. But this sits inside an unsafe pointer loop where the offsets differ in sign and stride, and a helper would mean passing arrays and refs around in a hot path. It would also make it harder to confirm that behaviour is unchanged. A pure rename carries essentially no risk and already fixes the readability issue, so I'm limiting the work to that. The existing cx/cy and ix/iy names are reasonably clear next to the new ones, so I'll leave them.

The edge cases I care about are making sure every reference gets renamed consistently. That covers the array allocations, the zeroing loops, the maximum tracking inside the scan, and all four boundary-counting loops afterward, which also compare against the flag. The suffix 1 must keep meaning the minus-offset neighbour and suffix 2 the plus-offset neighbour. Mixing those up while renaming would silently swap cx1 and cx2 or cy1 and cy2. The SizeP-offset checks stay tied to the x arrays and the SizeL-offset checks to the y arrays, as they are today.

These are local variables in a private method, so nothing outside the method should need to change. It is worth a quick search to confirm that no other method relies on these exact names, for example through copy-pasted sibling routines that someone might expect to stay in sync. The try block and the unsafe block keep their structure.

Because behaviour must be identical, a test should run SearchPropertyRect on a few synthetic flag bitmaps and check the resulting boundObj and return value. Useful cases are a clean rectangle bordered by FlagClass | FlagProperty, a rectangle with a gap in one side, and an empty region. The test should compare results with the method's current output, with particular focus on the side-specific outcomes, which would expose any accidental swap of the 1 and 2 variants.